In the shape export code, several locals are misleadingly named. Casted shape objects carry a "j" prefix (jShadows, jClip) as if they were JSON tokens. The shape type is read through a needless intermediate JToken. Clean up the naming so the render loops read clearly, without changing any behavior.

While parsing, the loop over jShapes reads jItem["type"] into a JToken named jType and then casts it to string on a separate line. The token is never used again, so I can cast in one expression and skip the temporary. In both render loops, each shape is cast with "as" to Shadows and, in the canvas loop, to Clip. The results are named jShadows and jClip, but the "j" prefix elsewhere marks JSON objects such as jItem and jShapes. These are typed shape objects, so the prefix misleads.

I'll rename them to shadows and clipShape. I avoid plain "clip" because that name is already taken by the clip variable the loop updates from GetClip(). The null checks and the assignments to renderShadows and clip stay exactly as they are, so rendering order and state carry-over do not change. This is a pure rename, so no new test is needed. Existing export tests should still pass unchanged.